PointInArea quietly returns False when it is given Nothing as the polygon, so a caller bug looks just like "point is outside". A missing polygon should fail loudly instead. Polygons with fewer than three points should still give False, and the documentation should match.

Right now PointInArea returns False in two cases: when poly is Nothing and when it has fewer than three points. The second case is a real geometric answer, since a degenerate polygon contains nothing. The first is not. A Nothing polygon means the caller failed to build or load the outline, and returning False hides that as an ordinary "outside" result. I want only the Count check to remain, so a Nothing poly fails at poly.Count. This fits the trimming of similar defensive Nothing checks elsewhere in the project. I could throw an explicit ArgumentNullException instead, but adding a guard would go against that trimming, and the runtime error already points at the caller.

The summary comment has to drop the sentence about Nothing giving False. The rest of the function stays as it is: the even-odd loop, Z being ignored, implicit closing and the vague handling of boundary points. Callers of PointInArea still need a look, to check whether any of them pass Nothing today and depended on getting False back. A test should confirm that Nothing now throws, that an empty, one-point or two-point collection still returns False, and that a simple triangle or square still classifies inside and outside points as before.